Reordering objects by dragging them in the configuration tree has no automated coverage. A user can drag a channel, a device or a data block onto a sibling to move it. Nothing checks that the tree shows the new order, that the driver's channel, device and data block lists take the same order, or that no message box appears along the way. I want a GUI test that does this at all three levels, using the tree's real drop handling rather than a shortcut, so a regression in drag-reorder is caught before users hit it.

The GUI tests already cover adding and deleting channels through the ribbon and the tree context menu. The helpers NodeOf, ChildNodes, Root and Tree, and the gui.Call, gui.Ui and gui.WaitFor plumbing, give me what I need to build a configuration and watch the tree. What is missing is any exercise of drag-reorder. That is the path where the form's treeViewObjects_ItemDrag handler starts the drag, the tree decides where the drop lands, and the driver is then asked to resort its lists. If any of those steps drifts, the tree and the driver can disagree about order, and no test would notice.

I don't want real mouse input. Synthetic mouse events need focus and a visible desktop, and they are flaky on a build machine. I also don't want to call whatever sorting routine sits behind the drop, because that skips exactly the part I care about: the tree's hit-testing and its drop-position choice. So I go in the middle. I call the form's ItemDrag handler with a RadTreeViewEventArgs for the dragged node. Then, on the UI thread, I build a DragEventArgs carrying a DataObject around that node, at a screen point a few pixels inside the upper edge of the target's bounds, which is the upper half. I invoke Control.OnDragOver and then OnDragDrop on the tree through reflection, since both are protected. Asserting that OnDragOver sets the effect to Move also pins down that the tree accepts the drop there. That requires System.Reflection, plus System.Collections.Generic for the lists.

The setup builds two channels and, under the first channel, two devices. It then adds two data blocks under the first device, selecting each parent and calling radContextMenuTreeView_ObjectAdd_Click. It waits on the child count each time. For each of the three levels I expand the parent node and refresh the tree so the target's Bounds are real. I record the sibling names, drag the second node onto the first, and expect the two names swapped in the tree.

There are a few edge cases. After a sort the driver may hand back different objects, so I look the channel and device up again by name at each level instead of holding the old references. The lambda that reads the driver's list must not close over variables that the loop reassigns, so it captures local copies. The driver may apply the order asynchronously, so I wait for the list's names to match the expected sequence instead of asserting at once. For the channel level I also call Drv.GetChannelList() and check that the list, read fresh from the driver, is in the new order. That confirms the change reached the driver and is not only held in the cached list.

Error reporting is the other thing to pin. I clear gui.MessageBoxTexts before the drags and assert it is still empty after all three levels. Any failure the form reports by message box, rather than by an exception, then fails the test.

So the test pins down that the drop is accepted as a Move, that the tree shows the swapped order, and that the driver's channel, device and data block lists converge on that order. It also checks that the channel order holds when read back from the driver, and that no message box appears at any level. Whether the drop logic itself needs a fix to pass this still needs a look once the test runs.